In PoliticFSMFriendMap.createFriendMapInfo, the local variables are named gameObject, component and transform, which shadow Unity's familiar member names. That makes the method hard to read and easy to misread, since "transform" looks like the FSM's own transform when it is really the FriendMapInfo child. The locals should have names that say what they hold, and behaviour must stay exactly the same.

Right now createFriendMapInfo instantiates the FriendMapInfoBase prefab into mapInfo_. It finds the UICamera object and parents mapInfo_ under it, then zeroes its local position. It points the EZScreenPlacement component at Politic.UICamera. Last, it looks up the FriendMapInfo child and sets that child's local y to -110 - 80 * ScreenBias, keeping x and z. The locals doing this work are called gameObject, component and transform. Those names collide with the properties a MonoBehaviour-style class usually has. The worst case is transform: a reader can easily take transform.localPosition to mean the owner's position rather than the FriendMapInfo child's.

I'm renaming them to uiCamera, placement and friendMapInfo, each after what it actually refers to. I'm not changing types or the order of calls. I'm also not inlining the lookups, so each one stays easy to inspect in a debugger. The existing comments about ScreenBias and isDispStatus_ stay correct as they are. The locals are method-scoped, so nothing else should need changing, though a quick search is still worth doing. Since this is a pure rename, no new test is needed. Any existing check should still see the child's y at -110 when the bias is 0 and -150 when it is 0.5.